The train boss almost never starts its skill patterns as it loses health. Its HP ratio check works in percent while the thresholds it is compared against look like fractions from 0 to 1. The boss should trigger each pattern when its lowest floor's health falls past the intended fraction.

In BuildingBossTrain, checkRatio is computed as nowHp * 10000 / maxHp, cut to an integer and divided by 100f. For 4321 out of 10000 HP that gives 43.21, not the 0.43 the comment claims. The value is then compared with targetRatio, which is stepped down by decreaseTargetRatio. targetRatio is probably a 0-to-1 fraction, so the check only passes once the floor is below about one percent HP and PartternStart barely ever runs. Dividing by 10000f instead puts checkRatio on the same 0-to-1 scale with four-decimal precision, and the existing integer step keeps rounding predictable. Changing targetRatio to percent would also work, but it would mean new tuning values.

Both places compute checkRatio the same way: the reset path uses <, the check in the hit path uses <=. Both must change together, and the comment must be corrected. A test should set the HP with AllSetHp, hit the boss just past a threshold and check that the pattern starts, then hit it just above a threshold and check that it does not.